The `Read` overrides on the two `DateTime` JSON converters name their `JsonSerializerOptions` parameter `serializer`, which does not match the base class parameter name `options`. The names should line up with the base signature. This clears the analyzer warning and avoids confusing callers who use named arguments.

Both `DateTimeConverter` and `DateTimeNullConverter` derive from `System.Text.Json.Serialization.JsonConverter<T>` and override `Read`. The third parameter is called `serializer`, a name that probably comes from Newtonsoft-style converters. The base method calls it `options`. C# lets an override rename a parameter, but analyzers flag the mismatch. Any call site that uses a named argument also sees different names depending on the static type. The body just throws `NotImplementedException` and never touches the parameter, so renaming it cannot change behaviour.

I'm renaming the parameter in both overrides rather than suppressing the warning, because matching the framework signature is the conventional fix. The `Write` overrides still need a look to confirm their parameter names already match the base. Nothing else should reference these parameter names. No test is needed beyond the project still building with the warning gone.